Three gameplay bugs need fixing, with level tests that guard them. When a hero falls down a column with nothing underneath until the bottom of the room, the fall point can land beyond the last floor instead of on it. When both heroes are in a robot's room but on different floors, the robot reacts to the wrong hero rather than the one on its own floor. And after winning, the score popup's count-up animation can stop on a number other than the real score.

FindFallPoint recurses downward and returns newY as soon as newY goes past RoomCells.Length - 1, or as soon as it meets a None, Lift or FloorAndPlaceForLift cell. In the first case the returned row does not exist, so a hero falling through the bottom of a column ends up on a row that is not in the room. Clamping the result with Mathf.Min to the last index keeps the lift and empty-cell stops as they are and fixes only the overflow. In FallsEndOnTheLiftAndLiftsStopAtTheNextStop I adjust the map and assert that the Girl ends at y = 4, the last row of that five-row map, which is the case that used to overflow.

In RobotBehaviour, the early-return guard already requires some hero to share both the robot's floor y and its room. The following line then picks Detective if he is merely in the same room, ignoring his floor. With the Girl on the robot's row and the Detective one floor down, the robot measures direction and distance against the Detective. Checking player1.y == y as well makes the robot pick the hero on its own floor. I pin this with a new two-row map that puts the Girl on the robot's row and the Detective on the row below. After a short wait the Girl's Animator should be playing Girl.Catched and the Detective's should be playing nothing.

ScorePopup counts ScoreText up frame by frame inside a loop, but the loop probably does not end on the exact score, so the text can stay short of it. Setting the text to score.ToString() after the loop fixes that. In the win test I assert "5400", matching the saved TotalScore2. Other fixes ship alongside: t reset in ButtonScaleAnimation, a fade alpha of 1 in HUDScren, and iTween.Stop in PermoDeath. These get no new asserts in this test file.